Transactions whose type arrives under the names "Receipt", "Receive_Stock", "InventoryCount" or "InventoryAdjToSet" are not recognised as a sale, a goods reception or an inventory. They should map to those existing kinds so that store reports, transfers and inventory pages can count them, the same way the other alternative names already do.

The transaction kind enum in Pos.Shared already accepts several names per kind. Sale, Invoice, Regular, Payment and Delivery all equal Sales. Entry, Restock and ReceptionMdse equal TransfertIn. INVENTORY equals Inventory. Those names are probably used when a type name is parsed from text, such as stored data, JSON or what the point of sale sends. Any name missing from that set fails to parse or ends up as None. The cleanest fix is to add the four names as aliases with the same underlying values (1, 2 and 5). A separate mapping table would duplicate what the enum already does for its other alternative names. The numeric values stay unchanged, so anything stored as a number is not affected.

One risk needs care. With several names on one value, which name ToString or Enum.GetName returns is not guaranteed, and adding names could change it. I still need to check whether any code stores or compares the textual form, for example through a JSON string-enum converter. A test should parse each of the four new names and assert the matching kind. It should also confirm that the existing names still parse to the same values.